The Bezier class treats its second and third constructor arguments as absolute control points, but callers pass handle offsets measured from the endpoints. The curve therefore bends toward the wrong places. Interpret p1 as an offset from p0 and p2 as an offset from p3, and document this.

Right now the constructor stores all four arguments as given and the summary calls p1 and p2 control points. The callers think of them as handles relative to the endpoints, the way spline editors usually expose them. A handle like a small offset is read as a point near the world origin, so the curve is pulled toward the origin instead of leaving p0 and arriving at p3 in the intended direction. Rather than changing every evaluation method, I convert once in the constructor: the stored p1 becomes p0 + p1, the stored p2 becomes p3 + p2, and the endpoints stay unchanged. Everything downstream that reads the fields then keeps working on absolute control points.

This changes the meaning of the constructor signature. Any caller that already passes absolute control points needs checking, and probably converting to offsets. That is why the summary comment should state the new convention. Zero handles are an edge case: the control points then coincide with the endpoints, and the derivative at the ends becomes zero. A test should build a curve with known handle offsets and check three things: the curve still passes through p0 and p3, its tangent at t=0 points along p1, and its tangent at t=1 points along -p2.